The project is being cleaned up so that it no longer depends on the GMap.NET WindowsForms namespaces and uses the current field names of its data classes. This file still imports the unused WindowsForms namespace and still reads the patient ID at a post under an old member name. It should compile against the renamed members without the unneeded import.

This file builds a tilde-separated text for each post in mc. For each patient entry at a post it looks up the full Patient record in DATAobjects.patient by ID. The last patient is handled on its own so that its transport field can end with °. Both lookups read the member PID on the post's patient entry. That member is being renamed to Pid, so both lambdas have to follow, or the file won't build. Nothing here uses GMap.NET.WindowsForms, only GMap.NET, so that using line can go, as it does in the other files. I'm keeping the lookup logic as it is. A PID with no matching patient record still yields null, and the id read outside the try will fail, just as the comments warn. Beyond compiling, a test should confirm that the output text is unchanged for a post with several patients.